The test world's prefab set can't exercise the new ward enforcer. It has chests, a guard stone, a wall, and fuel and processing stations, but nothing it needs to sort and act on. There are no creatures of different factions: no monster, no passive animal, no tameable animal, no boss. There are no doors, ordinary or closing only one way. The wall doesn't count as a solid that bounced creatures must land clear of. I want the standard world to include these so the enforcer's tests can spawn realistic creatures, doors and walls around a ward.

World.Prefabs builds the fake prefab list from a few helpers. Networked creates a named prefab with a ZNetView and any extra components passed to it. Item looks up an existing ItemDrop by name. The wood wall currently carries only Piece. The enforcer's catalog probably decides what is a solid by the components a prefab has, and the enforcer test spawns "wood_wall" through World.Spawn<WearNTear>. So the wall needs WearNTear next to Piece, or that spawn finds no component.

Creatures are the larger gap. The tests spawn Greyling, Deer, Eikthyr and Boar as Character, mark a Boar tamed through its ZDO, and expect each kind to be treated differently. I'll add a Creature helper on top of Networked. It always adds Character, sets m_faction, and then adds whatever AI or extra components are given. Greyling gets ForestMonsters with MonsterAI. Boar gets ForestMonsters with MonsterAI and Tameable. Deer gets AnimalsVeg with AnimalAI. Eikthyr gets Boss with MonsterAI, plus m_boss set to true so the boss check has something to read. I prefer a helper over repeating Networked and a faction assignment each time, because the faction is the part that varies. The extra components stay a params list, so the helper can still build future animals.

Doors come as two prefabs. "wood_door" is a plain Door. "dungeon_forestcrypt_door" has m_canNotBeClosed set, so the door closer has a door it must leave alone. Creature calls Networked with Character as its only extra component, then adds its own list. So the call order and the component set stay simple.

A test should pin down that each creature spawns with the right faction and AI. It should check that the tamed boar and the boss behave as their flags say. The wall should count as an obstacle for exit points. The one-way door should never be closed.